The email workflow action builds its HTML body by converting the XAML document, stores the result in one local, and then copies it into a second local before sending. The extra variable adds nothing and makes the method harder to read. Tidy this up without changing what gets sent.

Right now the method parses the substituted EmailText into a Block and adds it to the FlowDocument as a Section. It saves the document with XamlWriter and converts it through HtmlFromXamlConverter.ConvertXamlToHtml. The result goes into a local named message, and that is immediately assigned to html. Only html is passed to EmailHelper.Send. The message variable is never used again, so it is a leftover that makes the reader wonder if some processing was meant to happen between the two.

I'll assign the conversion result straight to html and drop message. That keeps the name used at the Send call and leaves the call itself alone. The behaviour doesn't change: the same string reaches Send, with the same recipient, the substituted subject and the true flag. The Recipient null comment stays where it is. No other code refers to a method-local variable, so nothing else needs to change. A test capturing the body passed to Send, before and after, would confirm the output is identical.